Starting a second map load while the first map is still active does not make the scene map listeners leave the old map first. As a result, entities held back by the first map and its pending delayed callbacks survive into the new load. Leaving a map should clear this state cleanly, and a delayed callback that clears or extends the pending list must not break the timer loop.

The delayed-callback Update walks mDelayCallbacks backwards and, for each entry past its due time, calls cb() and then RemoveAt(i). That ordering works only while callbacks leave the list alone. Map loads will now make listeners leave the map as the load starts, and that can clear the list. If a callback starts such a load, the list is emptied under the loop. RemoveAt(i) then throws, and the later iterations never run. I take the callback out of the list, remove the entry, and only then invoke it. I also check i < Count before reading the entry, so a shrunken list is simply skipped over. A callback that adds entries appends at the end, above i, so the loop never reaches them this frame. They run on a later Update.

The other half is wiring: GameModeManager gets a StartLoadSceneMap that calls LeaveSceneMap and then OnSceneLoadStart. The loader calls it at the start of a load and in the external reload path. EnterSceneMap now reports OnSceneLoadFinish before the entry. A test should hold back the main player and start a second load from inside a callback. It should then check that the held-back entity is gone right away and that a pending first-map callback never fires.